Two menu bugs need fixing. First, choosing the S championship with a car that doesn't qualify wipes the saved driver points, even though the championship never starts and the player only sees the "need" panel. Points should be kept unless the championship really begins. Second, each return to the menu scene subscribes another pair of Google Play connect/disconnect handlers. A single sign-in then reaches menus that are already gone. Only the live menu should react.

In NewSChamp, the code creates a fresh 10-entry int array and writes it to "PuntiPiloti" right after hiding ChampionshipType. That happens before any check, so two paths lose the player's points for nothing. One is the path with no "SelectedCar", which sends the player to level 34 with LivelloDaCaricare set to 32. The other is the path for a car outside 3–8. I will move the reset inside the branch for an accepted car, next to the StageComputed and RallyChampsDone deletions. That way it happens only when the championship actually starts. I won't drop the reset altogether, because a new championship still has to begin from zeroed points. The test for unfitting cars should seed PuntiPiloti with a known value, take both the garage path and the need-panel path, and assert the value is unchanged.

Start adds OnPlayerConnected and OnPlayerDisconnected to the static GooglePlayConnection events and never removes them. Each scene load stacks another subscription on handlers whose MonoBehaviour has been destroyed. The comment there even says so. I will unsubscribe in OnDestroy and leave the subscription in Start. Guarding against double subscription in Start wouldn't work, because each menu instance is new, and dead instances would still be called. NewBChamp and the other entry points probably need a look for the same early points reset.